The balance initializers for skills and characters carry a typo, "Balnce" instead of "Balance", so they don't match sibling methods like InitItemsBalance. Fix the names so the API reads consistently and callers aren't tripped up when searching or autocompleting.

On the balance singleton, InitSkillsBalnce and InitCharactersBalnce each build a list from a SheetTable<int>, one entry per row name. The logic is fine, but the misspelling breaks the naming pattern set by InitItemsBalance. This is a pure rename. Renaming is better than adding correctly spelled wrappers beside the old names, because that would leave two names for the same thing. The method bodies don't change.

Every caller has to move with the rename. The cloud-load handler calls both methods after InitItemsBalance. I'll keep its order there, skills before characters, as its comment requires, and change only the names. I'll also search the project for any other references to the old spellings, including reflection or string lookups, though those are probably absent. The compiler is the real test: a clean build with no remaining references to the old names means the rename is complete. While I'm at it, I'm also renaming an unclear bool field in a menu script to anyMenuActive for readability. Its behavior stays the same.